The two local scroll-bar controllers do nothing when a form loads. ScrollBarConOriginal should take the range defined for its address and show the address's raw value. ScrollBarCon100P should show a 0..100 percent bar holding the stored percent. Today both leave the bar untouched, so it opens with whatever range and position it was designed with.

Right now ScrollBarConOriginal.LoadScrollBarEx and ScrollBarCon100P.LoadScrollBarEx both have empty bodies. The class comment even says both hooks are empty or identity, so the bar never picks up the register's range or value. For the "original" controller the fix is probably to call base.LoadScrollBarEx, which should already apply the defined range and the raw value. I want to check that the base does this, given the test's 0*1~300 definition. For the percent variant I don't want the defined range. I cast ctrl to ScrollBar, set Minimum 0 and Maximum 100, and set Value from the ValueT of the "memAddress" entry, using GetValueOrDefault so a missing value gives 0. I leave the save hook alone, since the stored value is already the percent. A raw value above 100 would make the Value setter throw, so that still needs a look.

The test should bind two HScrollBars. One has Maximum 500 to prove the percent bar overrides the designed range. The address values are 250 and 40, and I assert (300, 250) for the original bar and (100, 40) for the percent bar. I also update the class comment.